The ledger panels across the project refer to the book types (the general, subsidiary, detail, detail-of-detail and journal ledgers) by names that differ from panel to panel. This panel uses one naming scheme; others use abbreviations or different words for the same levels. As a result, the panels cannot share a single book-type definition, and it is easy to misread which level a branch handles. I want this panel to use the common book-type names every ledger panel agrees on. Each level's account filtering should stay exactly as it is today.

This panel branches on `Type` in two places. The first builds the account range filter on `SharedData.dsoAccounts.AccList.DefaultView.RowFilter`. Group adds ControlID=0, Control adds ControlID>0 AND DetailID1=0, Detail1 adds DetailID1>0 AND DetailID2=0, and Detail2 adds DetailID2>0. The second builds `FilterFull` per level from `AccForm` and the selected row. Detail3 only appends " AND ID>0 ", which is the journal book. These names say little about which ledger they mean, and Detail3 for the journal is actively misleading. Sibling panels spell the same levels DK/DM/DT/DTT/DRoz or Normal/General/Detail/DetailDetail/Journal.

A shared `AccTypes.BookType` enum now defines RootLedger = 1, CommonLedger = 2, DetailedLedger = 3, DoubleDetailedLedger = 4 and JounalLedger = 5. I will rename every case here to those members, mapping by level rather than by guessing at meaning. Group becomes RootLedger, Control becomes CommonLedger, Detail1 becomes DetailedLedger, Detail2 becomes DoubleDetailedLedger, and Detail3 becomes JounalLedger. The filter strings inside each case stay untouched, so each level keeps its conditions. The spelling JounalLedger looks unusual, but it is the member name the enum declares, so I have to match it exactly. I prefer renaming to keeping a local alias or a second enum, because the point is for every panel to compile against one definition.

The risk is in anything that relies on the numeric values. If the old members had different underlying numbers and a book type is ever stored or passed as an integer, for example in settings, saved report parameters, or `CInt` casts at call sites, the meaning could shift. That probably still needs a look outside this file. Every caller that sets `Type` on this panel also has to switch to the new member names, or it will not compile. I should also check that the `AccTools.AccTypes` path this file uses actually resolves to the shared enum, since the sibling panels refer to it by different qualifications.

A test should build the range filter for each book type and confirm the exact extra condition per level. Root should give ControlID=0 and the two detail levels should give their DetailID1/DetailID2 conditions. It should also confirm that the journal type still yields " AND ID>0 " with no account term. A test of `FilterFull` with one account and with several accounts per level would show that the `(1=0 ... )` OR chaining is unchanged.